The conversion tests each normalize Windows line endings in the generated HTML, one assertion at a time. Every new assertion on run.Html has to remember to do it, or it fails only on machines that write CRLF. Tests should be able to compare against plain "\n" text directly, whatever the platform's newline convention is.

Right now the Html helper in these tests calls .Replace("\r\n", "\n") on WindowDriver.Convert(...).Html. The path-data test does the same thing inline on run.Html before its Assert.Contains. That is duplication, and it is fragile. The cause is that the output is read back from a file written with platform newlines. The test harness already has a ReadAndDelete helper that reads that file, so normalizing there with File.ReadAllText(path).Replace("\r\n", "\n") fixes every consumer in one place. I prefer that over adding yet another wrapper around the Html property. Since ReadAndDelete returns null when the file does not exist, the normalization only runs after that check and never touches null. It probably also affects other text read through that helper, such as the log.

With that in place, I drop the per-call Replace from the Html helper and from the path-data test. I also clean up a stray whitespace-only blank line before GradientStops. The existing expectations, like "ctx.beginPath();\n    ctx.stroke();" and the circle "Math.PI*2,false);\n    " strings, should keep passing unchanged, and that is what the tests now pin down.